The planner no longer builds against the updated shared libraries. The CHP utilities have moved to a different namespace, and the Danish price areas in PBASTypes are now named DK1 and DK2. Danish plants still need to be sent to the Danish report.

In this API class, the report URL is picked by switching on the balance area. Today PBASTypes.GeoID.DKWest and DKEast map to "dkReport", and any other area is rejected. The shared enum now names those members DK1 and DK2, so the switch no longer compiles. The same goes for the using of Brivero.Chp.CHPUtils, which now has to be CHPUtils. Elsewhere the codebase is already moving to DK1/DK2 and the new CHPUtils namespace. The MasterData plant also checks GeoID.DK1/DK2 for its Danish flag and its currency. So I rename the cases in place and don't add any mapping layer. I also drop the ExternalForecastApi.Dto.V2 using, probably because nothing here still needs it.

The GB case and the rejection path stay as they are. I should still check that DK1 and DK2 really mean the old West and East areas and are not reordered values. A test should pin down that both DK1 and DK2 resolve to "dkReport" and that an unrelated area is still rejected.